When the WebView2 control is rebuilt after a failure, the app re-runs its whole startup sequence instead of returning to the page the user was on. The user loses their place. After recovery, the new control should reopen the page that was showing, and startup should run only once.

Right now RecreateWebView tears down the old control and calls InitWebView. InitWebView always ends by setting _startupDone and firing StartAsync. So a recovery repeats the first-launch flow, whatever that does in StartAsync, and the page the user had open is dropped. What I want is for a rebuild to carry the current location into the new control. The URL has to be captured before _webViewReady goes false and the old control is disposed, so I read it with GetCurrentAppUrlOrDefault at the top of RecreateWebView. I still need to check that this helper returns something non-null and usable while the old control is still alive.

I'll give InitWebView an optional resume URL instead of writing a second init path. The environment and handler setup stays shared, and the only difference is the final step: navigate to the resume URL, or call StartAsync when none is given. A test should show that a recreate lands on the prior URL and does not invoke StartAsync a second time.